Week-based keys and time formats go wrong around New Year. When a date in early January belongs to the last week of the previous year, the output keeps the calendar year. For example, 1 January 2021 comes out as 2021 week 53 when it should be 2020 week 53. Late-December days that belong to week 1 of the next year are also numbered wrong. 30 December 2024 should be 2025 week 01. This affects both the date index key and the "yy/ww" time format. Both should follow ISO 8601 week numbering, so serials in those weeks do not collide or sort out of order.

Both week paths in DefaultGenerationProcessor share GetWeekOfYear. It builds a localized GregorianCalendar and asks for the week using CalendarWeekRule.FirstFourDayWeek with Monday as the first day. The index key then adds the date's own yyyy, and the time format adds the date's own yy. That gives two problems. First, the calendar rule is not the ISO rule at the end of December. The calendar counts forward within the date's own year, so 30 December 2024 gets a week number in the 50s instead of 1. Second, even where the week number is right, the year part is wrong. 1 January 2021 is in ISO week 53, but the key prints 2021 next to it instead of 2020. The existing comment even admits this.

I am replacing the calendar call in both overloads with ISOWeek.GetWeekOfYear. The DateTimeOffset overload keeps using date.DateTime, so it still reads the stored clock time and does no zone conversion. Then I derive the year from the week instead of the date. A January date with a week above 50 belongs to the previous year. A December date in week 1 belongs to the next year. Every other date keeps its own year. The key formats that year as D4. The time format takes year % 100 as D2, so it still gives two digits, as "24/05" does today. Keeping the old calendar and only patching the year would not be enough, because its December numbering is itself wrong. GetWeekOfYear is protected virtual, so any subclass overrides probably need a look to check their week numbers still fit this year rule.

Tests should pin down both directions for both methods. 1 January 2021 should give WeekSerial202053 and "20/53". 30 December 2024 should give WeekSerial202501 and "25/01". The existing 31 January 2024 cases should stay at week 05.